The Fdef field definitions in the MireRel message classes are written with redundant noise: `(bool)` casts on literal `false`/`true`, and extra parentheses around field ids and enum casts. This clutters the code and makes definitions harder to read and compare. They should be written in plain literals, with no change in behaviour.

In this class, the backupJobId definition appears twice: once in the fieldId switch and once in getAllFields. Both places pass `(bool) false, (bool) false` as the last two Fdef arguments. Casting a bool literal to bool does nothing. The same style noise shows up in sibling message classes, along with doubled parentheses around field ids and a parenthesised operand in `(XmlManagedMsg.PrimitiveType)(13)`. I'll strip these to plain literals across all of them. I won't touch the field names, types, ids or flag values, so the Fdef objects built at runtime stay identical.

The main thing to watch is that the two copies of each definition stay in step. The switch lookup and getAllFields must still agree on every argument, especially where a list flag or the last flag is true, as for deleteBucketNames, scaleIndexInfo, updateFields and proxyRole. A test should check that, for each message, the Fdef returned for a field id matches the matching entry in getAllFields and the values from before the cleanup.